The editor panels lay out their fields with GridBagConstraints set from bare integers such as anchor 17, fill 2 or 1, and gridwidth 0. A reader can't tell what those numbers mean without looking up the AWT values. Several files carry comments that only explain them. I want every layout setting written so its meaning is obvious, with the on-screen layout exactly as it is today.

In this editor's layout method, the constraints object gets anchor 17, then fill 2 with gridwidth 0 for the text field, then fill 1 with gridwidth 0 for the services table panel. Those values are WEST, HORIZONTAL, REMAINDER and BOTH. The numbers are correct, but they are opaque. The sibling editors use the same literals and carry comments spelling out the mapping, which shows people keep having to decode them. I will replace each literal with the matching named field on java.awt.GridBagConstraints. I use the fully qualified name because this file already refers to java.awt.GridBagConstraints that way and probably has no import for it.

Because the constants carry the same values, behaviour must not change. A test would check that the label, text field and table get identical constraints before and after. There is one awkward spot: fill, gridx and gridy are still set from NAME_LABEL, which works only because that value happens to be 0. I am keeping this edit to the literal replacements. Mixing NAME_LABEL into constraint meanings is worth another look later. The other editor files need the same treatment, and once they use names their explanatory comments may become redundant.